The local variable names in the stats-taking routine are misleading and inconsistent. The RAM figure reported as the resource value is named as if it were available memory, but it is total RAM minus a value read from /proc/meminfo, so it is used memory. The per-process memory list is misspelled, the CPU score uses different casing from its neighbours, and the performance counter is named like a count. Anyone reading or extending this code can misread what the RAM number means. The names should match what each value holds, and the recorded stats must not change.

TakeStats builds an AllData object with two resource entries. For CPU it opens a "Processor" / "% Processor Time" / "_Total" PerformanceCounter, primes it with NextValue, sleeps for a second, and stores the truncated second reading in a float called cpuscore. The counter itself is named cpuCount, which reads like a number of CPUs rather than a counter object. For RAM it gathers per-process readings into a list named memProcesss, groups them by name, converts them to megabytes, drops zeros and keeps the top ten. It then scans /proc/meminfo and sets ramAvailableMb to totalRAM minus the matched line's value divided by 1024. That double becomes the Value of the RAM ResData, with totalRAM as MaxValue.

The real problem is ramAvailableMb. Taking a reading away from the total gives what is in use, and reporting that next to MaxValue = totalRAM only makes sense as usage. A reader who trusts the name could "fix" the arithmetic, or could label the figure as free memory in whatever consumes ResData. Renaming it to ramUsedMb makes the name match the calculation. The other renames are smaller. memProcesss has a typo and becomes memProcesses. cpuscore becomes cpuScore to match the camelCase used elsewhere, like totalRAM and processTime. cpuCount becomes cpuCounter, in line with ramCounter and processCounter.

I am keeping this to renames only. I could also change the arithmetic or the /proc/meminfo parsing, but that would change the recorded numbers, and this work is about making the code say what it already does. The order of operations stays exactly as it is: the division by 1024 binds to the parsed value before the subtraction. The truncating (int) cast on the CPU reading, the Math.Round calls and the 1048576.0 divisor all stay too. Every use of each variable has to be updated together. cpuScore appears in its declaration, its assignment inside the using block and in the CPU ResData. memProcesses appears in its declaration, the Add call in the loop, the GroupBy reassignment and the RAM ResData. ramUsedMb appears in its declaration, its assignment and the Value expression. Missing one would not compile, so the compiler catches any slip. All of these are locals, so nothing outside the method is affected, though ResData's own field names are still worth a look to check they don't carry the same "available" wording.

There are no behavioural edge cases, because every value is computed in the same order. The only risk is a partial rename that compiles because of a shadowed name, and there is none here.

A test should pin down that output is unchanged. The CPU entry should still hold the rounded second counter reading with the process list. The RAM entry should still hold total minus the meminfo-derived value, with MaxValue equal to totalRAM and no more than ten non-zero processes. Since these read live system counters, comparing the entries' structure and the RAM relationship is probably more practical than comparing exact values.